The generated SIGEP client for the Correios service has no way to ask whether every object in a set of postal objects is cancelled. The service offers this operation, so the client should support it. A property that appears to be the address field carries the odd name end_Re, which does not match the service's element name. Until both are fixed, callers can't use the operation, and that field is probably not populated from responses.

The proxy namespace CepService defines request and response classes for each operation, such as cancelarObjeto. It has none for checking whether all objects are cancelled. The service contract interface I am generating declares VerificaSeTodosObjetosCancelados and its async variant, so it needs a request type and a response type. The request carries an arg0 array of objetoPostal, and the response carries a bool exposed as @return, because return is a keyword. I am following the arg0/return shape the generated request and response classes already use rather than inventing my own shape.

I am also renaming the end_Re property to end. The backing field end_ReField stays unchanged. The serialized element name probably needs to be end, so any attributes on that property, and any callers using end_Re, still need a look. A test should round-trip the new request and response and confirm the address field deserializes.